The searchers that look for invalid triggers, views and tables build their metadata queries by passing the database name through a helper called `a9`. That name says nothing about what the helper does to the value, so anyone reading or changing these queries has to go find its body. I want the helper to have a name that describes its job, used the same way in every searcher, with no change to the queries they run.

Right now the trigger searcher builds its query with string.Format. The template goes through DescribingQueriesTweaker.EnsureCorrectDescribingCollation along with GetServerInfo(). The value of this.a9(databaseName) is then placed into the '{0}' slot, which sits inside single quotes in the WHERE clause on t.event_object_schema. The view and table searchers follow the same pattern. The problem is readability, not behaviour. `a9` is an unclear name, and since its result lands inside a quoted literal, it probably prepares the name for use there. I'm going to rename it to QuoteName. I'm renaming rather than adding a new helper and leaving `a9` in place, because two names for one operation would leave readers unsure whether they differ. Keeping the same method and only changing its name also means the generated SQL cannot drift.

The definition has to be renamed as well. It is probably on a shared base type, but that still needs a look, as does any other caller beyond the trigger, view and table searchers. After the rename, a search for `a9` should find nothing. The method body stays the same, so names containing a single quote or unusual characters are handled exactly as before. A test should pin down that, for a given database name and server info, including a name with an apostrophe, the query text each searcher produces is identical before and after the rename.